The process log and the mail export both misbehave. When stdout and stderr lines arrive together, the shared log file can end up garbled. When a process never exits, reading its exit code throws instead of the log saying it hung. After a mail is saved, its attached files stay open, so the output folder cannot be emptied or deleted until the application quits.

The process runner sends both OutputDataReceived and ErrorDataReceived to one local handler that calls w.WriteLine with no synchronization. Those events can fire on different threads, so two writes can overlap on the same writer and corrupt the log. I'll lock on w inside the handler. The writer is the shared resource and is already in scope, so no new field is needed. Later writes to w after CancelOutputRead and CancelErrorRead are unlocked. I assume callbacks have stopped by then, but that is worth a check. Next, the code reads p.ExitCode right after cancelling the reads. If the wait timed out, the process is still running and ExitCode throws. I'll test p.HasExited first and log "PROCESS [ERROR] no exit within 20 seconds". That message assumes the earlier wait uses 20 seconds, which I need to confirm.

In the mail export, the files stay locked after msg.Save(file). Per my note, Mono's MailMessage.Dispose does not close the attachments, so disposing the message would not help. I'll call msg.Attachments.Dispose() directly, before Process.Start opens the file. Tests should cover three things: concurrent stdout and stderr output produces intact lines, a hanging child gets the no-exit message instead of an exception, and the output folder can be deleted after saving a mail.